Cast iron pipe cannot be selected as a damage model material the way the other jointed pipe materials can, so cast iron lines cannot be assessed. Add a cast iron material whose single profile applies at every depth. Its limits should match the other jointed pipes and the cast iron tensile strain limit.

Inside DamageModels there is already a private SetCastIronBase. It takes a depth, a maximum strain, a maximum joint rotation and the project info, and it builds a DamageProfile using an EpMax of 674 micro strain. There is no public Set routine that makes it a material, the way the other materials fill MAT_TYPE, Name and Profiles. So I am adding SetCastIron, which sets MAT_TYPE to CastIron, sets Name to "Cast Iron", and starts a fresh Profiles list holding one profile. I am not building depth bands the way some other materials do. Cast iron needs only one profile, so I pass a depth of -1, which the profile logic probably treats as applicable at every depth; I should confirm that. The arguments are 674/1000000 for the strain limit, matching EpMax, and 1 degree for joint rotation, matching the other jointed pipes.

Callers that pick a material by type still need checking so that CastIron is routed here. A test should confirm that SetCastIron gives exactly one profile and that it matches at any depth. It should also pin down the 674e-6 strain and 1 degree rotation limits.